The bandwidth limits on the settings page do not behave as entered. The page shows and stores the speeds in KB/s, with 0 meaning no limit, but the engine receives the number as if it were bytes per second, so a limit of 500 KB/s ends up as 500 bytes/s and transfers crawl. The saved settings also keep whatever number was typed even when a limit is switched off. The wanted outcome is that the engine gets the limit the user actually entered, and that the saved values match what the page shows.

Right now SetBandwidthAsync builds a BandwidthSettings with MaxDownloadSpeed and MaxUploadSpeed set to the incoming ints clamped at zero, and passes them to CoreBase.SetBandwidthSettingsAsync unchanged. The settings page works in KB/s, but the engine reads these fields as bytes per second, so every limit is 1024 times too strict. After the call, the code writes settings.MaxDownloadSpeed and settings.MaxUploadSpeed back into Properties.Settings.Default. That is harmless only while the two units agree. As soon as I convert the values for the engine, saving them the same way would put bytes/s into settings the page reads as KB/s.

The fix is to multiply by 1024 only where the engine message is built. I cast the clamped value to ulong first and then multiply, so large KB/s values cannot overflow an int. A value of 0 stays 0, which keeps "no limit" working. I keep the stored settings in KB/s, built from the original arguments rather than from the converted message. I also store 0 when the matching enabled flag is off. That way the saved state follows the page's convention that 0 means no limit, and a disabled limit does not leave a stale number behind. The engine still gets the raw converted value together with DownloadLimitEnabled and UploadLimitEnabled, so it can ignore the speed when the flag is off. I add a line to the summary stating the units, so the next caller knows which unit goes in.

A test should check four things. Passing 500 sends 512000 to the engine. A negative or zero speed sends 0. The stored setting stays 500 while the limit is enabled. The stored setting becomes 0 when the limit is disabled. I should probably also check that whatever reads the stored speeds back when the engine starts up converts them from KB/s, and fix it if it doesn't.